Some lines in the vendor stand script run past the project's line-length limit: the class summary comment and the one-line canGotoVendor property. They should be wrapped to fit, with no change in behaviour, so the file reads cleanly and passes style checks.

VendorProperties has two lines that are too long. One is the summary comment that explains the queue, the price, the takings and vendorNumber as the stand's food type in FoodManager. The other is canGotoVendor, which is written as a single-line getter. That getter returns whether FoodManager.foodMan.currentFoodsBought[vendorNumber] is greater than zero. Nothing in the file is broken. The problem is layout only, and the aim is to make the file match the formatting used elsewhere, since other files are probably being reflowed the same way.

I'll break the comment after "in" so that FoodManager moves onto a second doc line. I'll expand the property into braces with the getter on its own line, keeping the expression exactly as it is: still `> 0`, still indexed by vendorNumber. I'm keeping the explicit get block instead of switching to an expression-bodied member so that the style matches the other properties. No behaviour changes, so no new test is needed. A compile, plus a quick check that stands still turn visitors away once their food is out of stock, is enough.